If the asset watcher service is stopped while its background startup is still going, startup keeps running. It can start watchers after Stop() has stopped them, and it can mark the service as running afterwards. Replacing the watcher list during startup can also break the startup loop. Stopping should reliably win over an in-flight startup.

Right now the service thread walks a local reference to the watcher list and calls w.Start(_startupMode) on each entry, then sets _isRunning = true without checking anything. Stop() logs, grabs _watchers and stops each watcher, but it never tells the startup thread to quit. Any watcher the loop reaches later still gets started, and the service ends up flagged as running after a stop. There is a second problem in the method that swaps _watchers for a new list, removes each old watcher and then clears the old list. That old list may be the same one the service thread is enumerating, so clearing it can make the enumeration throw. Clearing is not needed, because the field already points to a fresh list. I'll drop the clear.

To cancel startup I'll use _watcherServiceThread as the marker. Stop() nulls it under lock(this). The startup loop takes the same lock around each w.Start and returns as soon as the current thread is no longer _watcherServiceThread. _isRunning is set only if that still holds. Because w.Start runs inside the lock, Stop() waits for the one in-progress start to finish before it stops the watchers, so no watcher gets started after it. A plain volatile flag would not give that ordering. A thread left over from an earlier start and then superseded by a restart should also exit, assuming the start path reassigns the field; that still needs a look. A test should call Stop() during startup and assert that no later watcher gets started and that _isRunning stays false.